When I click a target column such as C in the special wall spec copy panel, pick a source spec and confirm, the values do not reliably end up in the column I clicked. The copy should land in the clicked column, and walls using it should update.

The copy loop in maincad writes all 20 elements, 0 to 19, of the source row KabeYoso(BtnPttＮo, i) into KabeYoso(SgKab複写予定, i). Kabecopy then takes Val(SgKab複写予定) as the target and re-applies it to special walls whose CadData(i, 15) minus 1 equals it. The column the user clicked is probably held in 複写列数, and SgKab複写予定 may not match that click, so values land in the wrong row. I use 複写列数 in both places. Changing only the loop would fill the right row but refresh walls tied to another one, so the loop and Kabecopy have to agree.

The UI test seeds source row 0 with 1 to 20 and target row 2 with zeros. It selects TabPage4, clicks Button特殊複写Ｃ, then toggles Radio仕様特壁B and back to Radio仕様特壁A, probably so the selection handler actually runs. It answers yes to Button壁番号複写 and asserts that row 2 holds 1 to 20 and that Panel壁仕様複写 is hidden. KabeYoso is restored afterwards so other tests are unaffected.